Tidy a few small style issues in the launcher's version and JSON helper code. ExeVersion has a stray blank line and a chain of single-use temporaries that make a simple read-parse-convert harder to scan. The local serializer variables use PascalCase, which goes against C# local naming conventions. Behaviour must stay exactly the same; this is readability only.

ExeVersion checks whether exeFile exists. If it does, it reads the text into data, deserializes it into a VersionData as curVer, converts curVer.version with Convert.ToInt32 into ver, and returns ver. Otherwise it returns 1. The data and ver temporaries add nothing, so I am folding the read into the JsonDeserialize call and returning the conversion directly. I am keeping curVer as a named local because it documents what is being parsed. Keeping File.Exists, Convert.ToInt32 and the fallback of 1 as they are means any exceptions stay the same too, including a non-numeric version, which can still throw.

In JsonSerialize and JsonDeserialize, the local JavaScriptSerializer is named Serializer. Renaming it to serializer follows camelCase for locals. It is purely local, so nothing else needs updating. MaxJsonLength still gets Int32.MaxValue. No new tests are needed; any existing check would only confirm that a known version file still yields its integer and that a missing file still returns 1.